When an FBD program runs in the simulator, the preset values of timer-style blocks (on/off delay timers, the cyclic timer, single and repeating pulse, the DTIM block) and of the hour meter reach the timer and counter tables with the wrong data type and entry kind. As a result, presets are probably read or shown incorrectly in simulation. These presets should be read as ordinary 16-bit data-register values and entered as directly given presets. The file must also build against the simulation block classes, which now sit in their own namespaces, so that those blocks keep being simulated.

The block factory builds a simulation object for each FBD block. For the timer-like blocks (TIMOU, TIMOD, TIMU, TIMD, TIMCU, SPULS, RPULS, DTIM) and for HOURMETER, it then calls WriteTimCntTableData. That helper walks the block's operands. For each operand whose type is not NotSet, it reads a value with GetOperandValue and writes it into the timer or counter table at a slot worked out from the block number. Every caller passes EnumDataTypes.AsciiDecimal today. The helper only has a 16-bit branch for AsciiDecimal and a 32-bit branch for Long, and both branches tag the table entry as EnumTimerCounterType.Data.

The fault is the type tag. AsciiDecimal is the wrong way to read a numeric preset, and Long does not match how the other block classes ask for 32-bit values. The new high-speed counter, for example, reads its preset and current value with EnumDataTypes.DD. The yearly and weekly timers read their operands and the clock registers with EnumDataTypes.D. A preset should be read the same way the block reads it at run time. So the 16-bit path becomes D, the 32-bit path becomes DD, and all callers pass D. The entry kind changes from Data to Direct. As I understand it, Direct marks the slot as a directly given preset, and that is what these blocks supply, but the exact meaning of that enum member still needs a look at how the tables consume it. I could add a mapping inside the helper from the old values to the new ones. That would leave two names for one meaning, so I would rather change the callers and the comparisons to the same names.

The slot arithmetic stays as it is. The 16-bit path writes at block number plus i minus baseOffset and casts the value to ushort. As the existing comment says, 70000 becomes 4464. TIMCU still fills two consecutive slots. RPULS and DTIM still ask for three operands. HOURMETER still writes to the Counter table with baseOffset 1 and operandNum 3. The 32-bit path keeps placing operand k at block plus 2k. No caller here passes DD. That branch only has to stay correct for any later caller, and its condition must use the name the rest of the code uses.

The second part of the need is the namespace split. The simulation classes are grouped into namespaces such as Pulse (where SimSPULSFunctionBlock now lives), Script, SpecialFunctionBlock, ShiftRegister, Interface, Logging and WeekProgrammer. The factory constructs these classes, so it needs using directives for each of them, or it will not compile. I should check that every block type the switch handles resolves to exactly one class. Any duplicate class name across the old and new namespaces would make a reference ambiguous. Any block type that is left out still falls through with simInstruction null, so it is not added and not simulated.

Other places that call GetOperandValue or WriteTimCntTableData with AsciiDecimal, Long or Data probably need the same change. I should search for them so the tables are not filled two different ways. Whether those old enum members are still used anywhere else also still needs a look.

A test should build a small circuit with a TIMU at a known block number and a constant preset. It should run the factory and assert that the timer table slot at that number holds the preset, tagged Direct. A TIMCU test should check both consecutive slots. A HOURMETER test should check the counter slots with the offset of one. A preset above 65535 should come out truncated to its low 16 bits. One further test should construct SPULS and a weekly timer block, to show that the relocated classes are reached.